The driver installer's P/Invoke to UpdateDriverForPlugAndPlayDevices declares the reboot-required result as an in/out bool passed by value. So the native call can never report whether a reboot is needed. The error code returned after the copy and update steps is also unreliable. Both should work correctly.

Today the extern for UpdateDriverForPlugAndPlayDevices takes bRebootRequired as [In, Out] bool by value, and the caller passes the literal false. The native API expects a pointer to a BOOL it can write into. A by-value bool gives it a plain value where it wants an address, so the flag never comes back. Declaring it as an out bool makes the marshaller pass a pointer. The caller only needs a discard, because nothing here acts on the reboot flag yet.

The method also returns the result of a P/Invoke to kernel32's GetLastError. The CLR can overwrite the thread's last error between calls, so that value may not be the one the failed copy set. I'll return Marshal.GetLastWin32Error instead. That only gives a meaningful value if the DllImport for the copy call sets SetLastError = true, and that declaration still needs a look. The GetLastError extern probably becomes unused after this. A test should pin that a failed copy returns its own error code.